When a courier is assigned to external orders, those orders are meant to leave the store. Today an order that is hidden by the current filter stays in the full backing list. It can come back later when the filter changes. Assigned orders should be gone from the store completely, whether they are visible or not.

The courier-assigned handler takes `_lock` and looks up matching ids only in `_orders`. That is the visible, probably filtered, collection. It then calls `_orders.RemoveRange` on the UI dispatcher. The store also keeps `_allOrders`, the unfiltered set. That list is never searched and never pruned here. So an assigned order that is currently filtered out is never found, and a visible one is removed from the view but stays in `_allOrders`. Either way, rebuilding the view from `_allOrders` brings the order back.

I will search `_allOrders` under the lock, so hidden orders are found as well. Then, inside the same dispatcher call, I remove those items from both collections. `_orders.RemoveRange` should tolerate items it does not contain, but I still need to check that.

The early exit for "none of the assigned ids are on this list" keeps its meaning, now measured against the full set. It still needs a look whether `_allOrders` is touched off the UI thread elsewhere.

A test should assign a courier to an order hidden by the filter, clear the filter, and confirm the order does not come back.